Two problems in symbol handling need fixing. First, when resolving an indirect or referenced variable, the read of the pointer from controller memory is not checked. If the read fails, the address is overwritten with whatever junk the buffer holds, and nothing reports the failure. A failed read on a live connection should be flagged as a failed request, and the address should be left alone. Second, when writing a value to a string-typed symbol, any text beginning with "0x" or "0b" has those characters stripped as if it were a number. String values must be kept exactly as typed.

In the relative-to-frame branch, the code adds FramePtr to _nAddr and allocates an unmanaged buffer. It then calls Jet32ReadMemoryEx2 and unconditionally runs Marshal.ReadInt32 on the buffer. The call's return value is ignored. A failed read therefore leaves the freshly allocated, uninitialized HGlobal contents in _nAddr, and later accesses go to a garbage absolute address with no error surfaced. I'll only dereference the buffer when the call returns nonzero. Otherwise I'll set _bRequestFailed, but only if pContext.IsConnected(). A failure while disconnected is probably an expected condition that the connection logic handles elsewhere, so I don't want to mark those as request failures. The buffer is still freed and _enAccess still becomes acABSOLUTE in both paths, as before. It's worth checking whether callers of this method inspect _bRequestFailed afterwards.

In the value parser, the "0b"/"0B" and "0x"/"0X" prefix checks run before any type dispatch. They also use Replace, so every occurrence in the text is removed. For otSTRING or otRSTRING targets this corrupts input such as "0xABC" or "0b_name". The target type comes from forcedType when it isn't otVOID, and otherwise from this.Type, which can be null, so I guard that. I'll compute the effective type once and skip both prefix blocks for text types. I considered moving the prefix handling into the integer branches. That is a larger reshuffle, though, and the existing comment says numBase only matters for those cases anyway, so gating is enough. Numeric behaviour, including the odd "0b0x1F" case, stays as it is.

Tests should check three things. A string symbol given "0x12" and "0b01" keeps the text verbatim. An integer symbol still parses both prefixes. A forced otSTRING overrides an integer symbol type. For the read path, a failing Jet32ReadMemoryEx2 while connected should set _bRequestFailed and leave _nAddr as the frame-adjusted value, and a failing read while disconnected should not set the flag.